When a plugin is imported, its converters stay unavailable until the application restarts, because the converter list is loaded only once per run. A newly imported plugin's converters should be usable in the same session, without a restart.

Right now `ImportPlugin` checks that the file is an assembly via `AssemblyName.GetAssemblyName`, creates `PluginFolder`, and copies the dll in. `Converters` caches its list in `converters` after the first read. That cache is never cleared, so anything imported after the first read is ignored until the next start. The simplest fix is to set `converters` to null at the end of `ImportPlugin`, so the next read of `Converters` rebuilds the list from the folder. I could watch the folder or reload on every read, but clearing the cache at the one place the app changes the folder is enough, and repeated reads stay cheap.

One edge case remains. If an updated dll replaces an assembly that is already loaded, the rebuild probably still gets the old types, so that update only takes effect at the next start. The doc comments on both members need to say this. The test should read `Converters` twice before the import and assert that both reads return the same instance. This pins down that the list is cached, while still allowing a different list after the import.